When several local notifications become due close together, the user only ever sees the newest one. Each new notification replaces the previous one in the shade, and the tap target of an earlier notification is overwritten, so tapping can open the wrong entry. Every due notification should stay visible as its own item, and tapping it should open the entry it belongs to. Separately, the notification check should run whenever the app broadcasts its own "check local notifications" action, not only after a reboot, so that notifications appear on time.

Today `LocalNotificationReceiver` has an intent filter only for `Intent.ActionBootCompleted`. That fits the class comment about running the check after a reboot, but the app's own check broadcast probably never reaches this receiver unless it is sent explicitly. I want to add `LocalNotificationService.CheckLocalNotificationAction` to the same filter. I still need to confirm that the action string is a compile-time constant, because it has to work inside an attribute, and that the service really broadcasts it.

The main fault is in how the notification gets built. Both branches, the one for a running task with `hideDialogAndNavigate` and the cold-start branch through the splash screen with `entryId`, call `PendingIntent.GetActivity` with request code 0 and `CancelCurrent`, and then call `notificationManager.Notify(1, ...)`. The existing comment even says so: only the newest tap target stays. A fixed notification id means the manager replaces the visible item. The fixed request code with `CancelCurrent` means any earlier pending intent is cancelled, so the older notification can no longer launch its entry. Changing the flag alone would not help. Request code 0 with the same target component still matches the earlier pending intent, and `UpdateCurrent` would just rewrite its extras. What the fix needs is an identity per notification.

The model object already has `notification.Id`. I plan to use `notification.Id.GetHashCode()` as both the request code and the notification id in both branches, so each notification's pending intent and its shade entry line up. A helpful side effect is that showing the same notification again replaces itself instead of piling up duplicates. One edge case is a hash collision between two ids, which would fall back to the old replacing behaviour for that pair. That seems acceptable. I should also check what type `Id` is and whether its hash is stable for as long as a notification is alive. A test should show that two notifications with different ids both appear in the shade, that tapping each one opens its own entry, and that sending the check action triggers the receiver.